The ElectricalLoadsControl constructor builds the "Add" drop-down menu by looping over an untyped Object array of caption/type pairs, with casts pulling each entry back out. That is hard to read and not checked at compile time. The four menu entries should be set up in a plain, typed form. The menu must keep the same captions, order and behaviour.

Today the constructor loops over an array of New Object() pairs, each holding a caption and a load Type. It calls CStr and CType to get them back, copies the type into a local loadType so every lambda captures its own value, and then adds a drop-down item that calls AddLoad with that type. Nothing checks the element types until run time, and the per-iteration local exists only so the closure captures correctly. Other controls in this pass have the same Object-array loops, and there I am pulling the body into a small AddRow or AddPage helper. Here the body is a single call, so a helper adds nothing. I will call ButtonAdd.DropDownItems.Add four times, each with a literal caption and a lambda that passes GetType(...) directly.

The order must stay the same: Lighting, Refrigeration, Other Hourly Load, Cycling Load. Each caption must still map to the same type: LightingLoad, RefrigerationLoad, OtherHourlyLoad and CycleLoad. Since each lambda now names its type as a constant, no closure can pick up the wrong value. A test should check that the drop-down has exactly those four captions in that order, and that clicking each one calls AddLoad with the matching type.